The view test that decides which screen constructor parameters a caller must pass also counts lists of registered view-model delegates as caller-made. Those lists are probably resolvable from the container, so the test misjudges such screens. Only lists of registered view-model classes should count.

In the test, `Made` decides whether an element type of an `IEnumerable<>` parameter is a view model the caller built. Today it accepts either a class whose name ends in "ViewModel" or any type whose name ends in "ViewModelDelegate", as long as the type is in `named`. Operator precedence also means `IsClass` guards only the first branch, so the delegate branch matches any registered type with that suffix. `ByCaller` already excludes delegate types on their own, because a registered delegate is something the container can probably supply. Treating lists of them as caller-made is inconsistent with that rule, and it makes the test expect the caller to pass what the container likely provides.

I narrow `Made` to registered classes ending in "ViewModel". I don't rework the precedence to keep the delegate branch, because that branch is the wrong rule. I don't add a separate delegate exception either, because `ByCaller` already expresses the intent. A test should pin down that a screen taking a list of registered view-model delegates does not count it as caller-supplied. A list of registered view-model classes should still count.